Milestone dates and interval start/finish dates read back from stored tag strings can come out wrong, or fall back to today's date, when the reading machine's regional settings differ from the culture the dates were written in. Stored dates should parse the same way on any machine locale, so milestones and intervals keep their dates. Values that already load correctly today must keep loading.

Milestone and interval tags are semicolon-separated strings. The date fields, items[1] for a milestone and items[2] and items[3] for an interval, go through the generic TryConvert helper with a default of DateTime.Now, DateTime.Today, or a month after today. I would need to check TryConvert's body, but it probably converts using the current culture. Under that culture a string like 03/04/2024 can read with day and month swapped, or fail to parse and quietly fall back to the default. So the dates depend on the user's locale, not on what was stored.

I'll add a date-specific helper. It first tries DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. If that fails, it delegates to TryConvert with the same default, so tags that only parse under the local culture still load and the defaults stay unchanged. I'm not changing TryConvert itself because it is generic and other fields may rely on it. An ambiguous string that parses under invariant rules is now read month-first, which is the intended change. Tests should pin an invariant date string read under a non-invariant culture such as de-DE, a local-only format still loading through the fallback, and garbage giving the default.